The upgrade tool misbehaves whenever something is missing or fails. A package without a database, configuration or dependency section upsets the later passes over the task tree. Config edits crash in three cases: an updateAppend on an attribute that is not there, an updateAppend whose condition matches no node, and an appendParent or insertAfterParent whose condition matches nothing. A failing external program is still reported as "Executed successfully". Captured process output is thrown away. Database errors vanish without a trace. Database file entries written with forward slashes do not resolve. Failures should be reported honestly and logged, and these cases should work.

I start with the task tree. trvDBFile, trvConfig and trvDependy are only added to trvTaskList inside the branch that handles their section being present. If a package has no database section, the config node lands at index 0 and the dependency node at index 1. Any pass that looks its node up by position then walks the wrong subtree. I'd rather add all three top nodes unconditionally, so they always sit at 0, 1 and 2, and keep them empty when their section is absent. That is simpler than making every pass search by name. I'll leave a comment so nobody moves the Add calls back inside the branches.

The config editing has three crashes. First, for updateAppend on a found node, node.Attributes[attibuteName].Value throws when the attribute does not exist yet. Treating a missing attribute as an empty string makes the append produce just the trimmed value. Second, in the branch where the condition matches no node, the same expression reads node even though nothing was found, so it almost certainly fails. Here the existing value is simply empty. Third, for appendParent and insertAfterParent the code takes xmlNodeList[0].ParentNode without checking Count, and later does parentXmlNode.InnerXml += on a null parent. Both uses need a Count > 0 guard. With the guard, an empty match falls through to the other branch, and I still need to check what that branch does with no match. The test should cover an updateAppend on a missing attribute of an existing element, an updateAppend whose node does not exist (a ";n" value should come out as "n"), and an appendParent under a path that does not exist, which should not throw.

Process handling has two bugs. In the output reader, logInfo is filled by sr.ReadToEnd(), and then the Regex.Replace calls sr.ReadToEnd() again. The stream is already at its end, so that returns empty and the cleaned text is always blank. The fix is to run the replace on logInfo itself. Separately, after proc.WaitForExit() the code logs success no matter what. I'll read proc.ExitCode before proc.Close(), because the exit code can't be read once the process object is closed. A non-zero code should append a failure line with the code to m_logExecute, write it to LogHelper, refresh the log box and return false.

Error reporting also needs work. The catch around DealDBFiles() swallows the exception and just sets dbResult to false. The connection test catch returns false with no message at all. Both should log the exception. The connection failure should also go into m_logExecute, so the user sees "Connect database error, please config correctly." together with the exception text instead of a silent false.

Database file paths are built with Path.Combine(dir.FullName, n.Text). The node text comes from the package and may use forward slashes, so I'll normalise '/' to '\\' before combining. Since that ties the code to backslash paths, I should check it against whatever platform the tests run on.

The Oracle batching and the test harness are changing alongside this, and they cover their own paths. For this file, tests should pin down four things: the top-level nodes stay at their fixed positions when sections are missing, a non-zero exit code makes the step fail, the cleaned process output is non-empty when the process writes something, and the config cases above. The sample config gets a bare cache element whose size should end up as "64".